Model-based extensions of wrappers do not behave as the class's own comment says they should. The extension is built from the wrapped model alone, so every wrapper of the same model should share one extension. That extension should be created and bound once, on first request. It should stay alive while any wrapper of that model still holds it, and it should be unbound and forgotten when the last such wrapper lets go. Without this, extensions for one model can be duplicated, or left bound after no wrapper uses them. That wastes work and keeps stale bindings on models.

The method that hands a wrapper its extension already casts the result of PrepareExtensionWithoutExtensible(refModel) to V. The comment beside it says extensions are tied to models as well as wrappers. What is missing in this class is the lifecycle that makes that true. Nothing here caches one extension per model, records which wrappers of a model hold it, or drops it when they are gone. I want the model to be the key for the extension, and the set of wrappers holding that model's extension to decide when it goes away.

For creation, I use GetOrAdd on m_mapModelsToExtensions, keyed by the model cast to T. The factory builds the extension through base.PrepareExtensionForExtensible(null), since no single extensible owns it. It then sets Model and calls BindToExtension, so binding happens once per model and not once per wrapper. I prefer this to keying by wrapper, which the base attach and remove hooks might suggest. Keying by wrapper would give each wrapper its own extension and its own binding to the same model.

For the lifecycle, I override HandleExtensionAttachedToExtensible to add the wrapper to a per-model list in m_mapModelsToExtensibles. I override HandleExtensionRemovedFromExtensible to take the wrapper out of that list and to drop the list when it is empty. Both hooks lock the list while they change it. After removal, the remove hook calls UnregisterExtensionWithoutExtensible with the extension. That method reads the model from refExtension.Model and returns early if the model is null or wrappers remain. Otherwise it removes the extension from the map and calls UnbindFromExtension. I also drop the unused SellaNex.Reflection import.

A test should pin down several things. Two wrappers over one model must get the same extension instance, and BindToExtension must run once. Removing one of the two must leave that extension bound and cached. Removing the last one must call UnbindFromExtension and clear both maps for that model. A later request must then create and bind a fresh extension. When refExtension.Model is null, unregistering must do nothing and must not throw.